The file transfer calls on the web service manager now take one more trailing string argument. The two callers here, the log backup download and the panorama map upload, no longer fit that shape. They need to be brought in line so the project builds again, and both requests must behave exactly as they do today.

Today the log backup request passes the LogQuery's backup file path and name to FileDownload with FILE_TYPE.Log_FILE. The panorama map request passes MapInfo.m_strMapFilePath, an empty name and FILE_TYPE.PANORAMA_MAP_FILE to FileUpload, with strFileUUID by ref. Both methods probably gained an extra string parameter on the manager side, and neither call site has anything meaningful to put in it. I will pass an empty string. That follows what the upload call already does for its unused name argument, and it most likely keeps the old default behaviour. Making the parameter optional on the manager would avoid touching callers, but the other call sites and the manager signature still need a look before I lean on that. Passing the value explicitly keeps every caller visible.

The upload path has a constraint I must not break. strFileUUID goes in as the current Uuid and is parsed back into MapInfo.Uuid even when the upload fails, so it must stay a valid Guid string. The new argument sits after the ref parameter and does not touch it. The result code handling through RES_CODE stays as it is. Tests should check that a log download and a map upload still return the manager's result code unchanged. They should also check that MapInfo.Uuid is still set from strFileUUID after both a successful and a failed upload.